The sync database form finds its feature classes (the NHD flowlines, points and waterbodies, and each event class listed in the event registry) with its own private lookup. That lookup ignores any error and just reports the class as missing. It also differs from the shared helper the form already uses for its tables. As a result, a class can be found by one part of the tool and not by another. The form should find feature classes exactly the way the rest of the tool does, so that all parts agree on which classes exist.

Right now the form has a private shared `OpenFeatureClass(pWorkspace, sName)`. It casts the workspace to `IFeatureWorkspace`, calls `OpenFeatureClass`, and on any exception returns Nothing. Four places depend on it. The load code picks a default tolerance from the flowline's spatial reference. The event list filter keeps only registry entries whose class opens. `OpenNetwork` fills the flowline, NHDPoint and waterbody members. The sync routine calls it three times: once to add the QC fields, once to find stale events, and once inside the edit loop. Meanwhile the tables in `OpenNetwork` (NHDReachCodeMaintenance and NHDFlow) come from the shared `GetTableByName2`. So one form uses two different lookup paths.

The problem is that inconsistency. The private helper knows nothing the shared lookup code knows. It probably does not handle qualified names or whatever conventions the shared helpers apply, and it hides every failure behind a bare Catch. The maintenance table could therefore be found while the flowline class is not. `OpenNetwork` would then report a missing network even though the data is there. An event class could also quietly drop out of the list. The fix is to route every feature-class lookup in this form through the project's shared `GetFCByName`, which takes the name first and the workspace second, and then delete the private helper.

I prefer this to making the private helper smarter. Copying the shared rules into this form would create a second copy that drifts. The form already trusts the shared module for tables, so using its feature-class counterpart is the consistent choice. The two helpers take their arguments in opposite order, so each call site needs its arguments swapped. That is easy to get wrong, and I'll read each one after editing.

The main thing to check is how `GetFCByName` reports a missing class. Every caller here relies on Nothing: the `IsNot Nothing` checks in the tolerance code and the event filter, and the `Is Nothing` check on the flowline in `OpenNetwork`. If the shared helper throws instead, the event loop would break on the first registry entry without a class. I also need to see whether it shows a message box or logs on failure. In the event list loop, a prompt for every absent class would be noisy, so I'll look before relying on it there. Inside the sync routine, the class is reopened per name in three separate loops. That repetition isn't new; I'll leave it alone since it doesn't change behaviour.

No other file in the change needs to know about the private helper. It is private to this form, so removing it affects nothing outside. I should still search the form for any remaining call to `OpenFeatureClass` that does not go through a workspace cast, so that none is left pointing at a deleted method.

Tests should cover a workspace that has NHDFlowline and one without. With the flowline, geographic data should give a tolerance of "0.0005", and the network should open with its tables. Without it, `OpenNetwork` should return False with its message. An event registry should be tried where some listed classes exist and some don't: only the existing ones should reach the list, and sync should add fields and process them. If the shared helper handles qualified names, one case with a qualified workspace should confirm that flowlines and tables are now found together.